Every event subscription accessor in this device-events wrapper (AudioEnabledChanged, ButtonPressed, DeviceAttached, DeviceDetached, FlashPressed, MuteChanged, SmartPressed, TalkPressed) stores the connection cookie the same roundabout way. Each one declares a throwaway local, has the connection point write the cookie into it, and then copies it onto the sink helper. That is three lines of noise repeated eight times. It makes the accessors harder to read and easy to let drift apart. I want the cookie to land on the helper directly, with subscribe and unsubscribe behaving exactly as they do now.

Each add_ accessor does the same work. It takes the lock, calls Init if there is no connection point yet, and creates an IDeviceEvents_SinkHelper. It then declares an int named num set to 0 and calls m_ConnectionPoint.Advise(element, out num). After that it copies num into element.m_dwCookie, sets the one delegate field that accessor owns, and adds the helper to m_aEventSinkHelpers. The num local exists only to carry the cookie from Advise to the helper. Its initial 0 is never read, because an out argument is always assigned by the callee.

Since Advise already returns the cookie through an out parameter, I can pass element.m_dwCookie as that argument and drop the local. That only compiles if m_dwCookie is an assignable int field on the helper and not a property, because C# refuses properties as out arguments. The existing assignment shows it is writable, but I still need to confirm it is a field of type int. I prefer this to pulling the sequence into a shared helper method. The accessors differ only in which delegate field they set, and a helper would need a callback or a switch on the event kind. That adds more machinery than it removes, and it would move the lock and finally handling away from the code it protects. The smallest consistent edit, applied identically to all eight accessors, keeps them uniform.

Ordering stays as it is. The cookie still reaches the helper before the delegate is assigned and before the helper goes into m_aEventSinkHelpers. So the comments about the cookie being stored before the delegate, and about a window where an early event hits a null delegate and is dropped, remain accurate. The remove side, which probably finds the helper by delegate and calls Unadvise with its cookie, sees the same state as before.

The edge case I checked is Advise throwing. Before, the exception left num unset and the helper was never stored. Now m_dwCookie might or might not be written before the throw. It makes no difference, because the helper is local to the accessor and is never added to the list or given a delegate. It becomes garbage either way, and the comment about a failed Advise still holds. There is also a small threading consideration: the connection point could call back into the helper on another thread before Advise returns. The helper's callbacks only read the delegate fields, which are still null at that point, so writing the cookie straight into the field is no more exposed than before.

Nothing outside these accessors needs to change. The remove accessors, the sink helper's callbacks and Init all keep their existing code. I will keep the explanatory comments next to the Advise call in each accessor, since they still describe the behaviour correctly.

A test should use a fake connection point whose Advise hands out a known, distinct cookie on each call. It should check that subscribing to each of the eight events stores that exact cookie on the helper added to the list, and that unsubscribing passes the same cookie to Unadvise. A second case should have Advise throw and confirm that no helper is added and that the exception propagates through the finally block as it does now.